When the database storage service is stopped, the database logger it registered keeps receiving log entries even though its provider is no longer in use. Stopping the service should also detach its logger from the global Logger, so logging does not target a database that is no longer active.

Right now the constructor, when a logger config is present, builds a DbLogger from the provider, table and level, then passes it straight to Logger.Add without keeping any reference. Stop() stops the sorer and calls base.Stop(), but the logger stays registered. Later log calls still reach a DbLogger whose provider belongs to a stopped service. If the service is restarted or rebuilt, a second DbLogger gets added next to the stale one. Since no reference is kept, nothing can remove it.

I'll keep the instance in a private dbLogger field. In Stop(), if that field is set, I call Logger.Remove on it before base.Stop(). The null check covers the case where no logger config was given. I still need to check that Logger offers a Remove that matches by reference. A test should stop the service and confirm that no further log entries are routed to the DbLogger.